The RFEM3 interop assembly defines RF_TAPER_TYPE in this file while the member record file apparently also wants it, so the project fails to compile with a duplicate type. Keep one definition next to RF_MEMBER, and let Structure2DClass be extended from other files.

Right now this file declares RF_TAPER_TYPE with TAPER_LINEAR and TAPER_QUADRATIC among the other interop enums. The member record that carries a taper field lives in RF_MEMBER.cs, per the comment I'm leaving behind, and it probably declares its own copy. Two declarations of the same type in namespace Zennefen.RFEM3 is a compile error. I'll drop the enum here and leave a one-line comment saying where it lives, so nobody adds it back. Keeping it beside RF_MEMBER makes sense because the enum's values have to match that record's native layout. I still need to confirm the remaining definition has the same member names and order, so that TAPER_LINEAR stays 0 and TAPER_QUADRATIC stays 1.

Structure2DClass also becomes partial, so members or helpers can go in a separate file. The COM attributes stay on this declaration. Any other partial part must not repeat ClassInterface or ComSourceInterfaces, and its members must not clash with the InternalCall extern methods. The test that matters is simply that the assembly builds. Optionally, a check could assert the numeric values of RF_TAPER_TYPE.